The server-backed leaderboard has two overlapping tests. One fills the server by posting a hand-built form straight to the score endpoint. The other plays a real game to a game over and checks that its record appears. The hand-built post copies the client's form fields into the test, so it can pass even when the game's own upload is broken. I want a single test in which the best score on the board comes from a record the game itself uploaded. The local unlock and personal-score display must still be checked.

Today J2_BoardShowsTheServersBestForUnlockedEpisodes uses an HttpClient to post myform_hash, myform_hra, myform_epizode and myform_score to save_score.php. It then writes "UNLOCK=2" and "SCORE_E2=30" into PlayerPrefs.path and opens the board. It expects "Best: 500" at (275, 150, 300, 100), "You : 30" at (577, 353, 300, 100), and nothing at (275, 367, 300, 100). J22_ARecordIsSentAndTheNextBoardShowsIt plays Level, Launch, hits Brick4, loses three lives, clicks GODotykMenu and expects "Best: 1". The first test does not exercise the upload path, and the second does not check the local-score side of the board. Together they duplicate setup.

I'll fold them into one test. It plays the same losing game, so the game sends its own record. Then it writes the prefs file and calls Restart before opening the board. The order matters. The running game probably writes its own prefs during and after the game over, so my "UNLOCK=2" and "SCORE_E2=30" lines have to go in after that, or they could be overwritten. Restarting makes the fresh session load them rather than relying on whatever state the previous session left behind. It also replaces the GODotykMenu click as the route back to the board. The expected best becomes 1, because the only record on the server now comes from that run.

With the manual post gone, the System.Collections.Generic using is no longer needed, and J22 is removed as a separate test. The merged test should still pin down three things: the best label reflects the uploaded score, "You : 30" comes from the local prefs, and no second row appears at (275, 367, 300, 100). A short summary comment will say that this test also covers J22's upload.